A concrete mixer that is placed on site in its packed form, standing as construction boxes, never gets put together. Bringing it three construction boxes should turn it into a working concrete mixer, just as the mission intends, with no errors along the way.

In its setup, Concrete_Mixer calls ZeroingCount and then prepares the bucket positions and rotations. It never looks at what its Obj_stock says it is. So a mixer whose scr_Obj_stock.type is Type_pick_Obj.ConstructionBox probably keeps whatever state it starts with, and that state is not the one that accepts boxes. Delivered boxes then change nothing. The packed form is decided by the stock type, so I want the setup to read that type: when it is ConstructionBox, set state to 0, which is probably the assembly stage. I place this after ZeroingCount so it works from the freshly reset counts. I could fix the scene or prefab data instead, but mixers can also be copied at runtime, and reading the type at setup covers every path. Which code reacts to delivered boxes in state 0 still needs a look.

The test should build mission 2 and set the site mixer's stock type to ConstructionBox. Instantiating a copy then runs setup with that type already set. It should deactivate the original so only the copy takes deliveries, bring three ConstructionBox items, and assert that the type becomes ConcreteMixer and that Engine.Errors stays empty.